A few local variable names in this form's code are unclear and break the naming style used elsewhere. The DataSet loaded from each import file is called podsFile. The two decimals parsed from a price range such as "1.2-3.4" are called tmpfst and tmptol, which hide what they hold: the low and high ends of the range. Please rename them to follow the type-prefix convention and say what they mean, so the import loop and the price-formatting helpers are easier to read. Behaviour must stay exactly the same.

The import loop reads each file in FileArray into a DataSet through Common.XMLReadFileToDataSet. It then walks every table, calling objCommon.DBUpdate with the table name and the table. Once the last table succeeds, it deletes the source file if it still exists. The variable holding that DataSet is podsFile. The "po" prefix does not match the neighbouring names, which use prefixes like str and obj. I'll rename it dsFile, which follows the usual ds prefix for a DataSet. It is referenced in a handful of places: the loop bound, the DBUpdate call, and the last-table check. Every one must change together, or the code will not compile.

The price helpers strip "$" from the string. If a "-" appears after the first character, they split there, round each side to 4 places and either format both with "###0.0000" joined by "-", or return only the first value. The names tmpfst and tmptol are cryptic; they probably mean "first" and "to, last". decPriceFm and decPriceTo state plainly that these are the from and to ends of a price range, with the dec prefix for decimal. I'll use the same name, decPriceFm, in the second helper, which returns only the lower bound, so the two helpers read alike.

This is a pure rename. The conditions, the Substring offsets, the rounding to 4 places, the format string and the return values all stay as they are. The main risk is a missed reference to an old name, or a clash with another variable already in scope. I'll check that dsFile, decPriceFm and decPriceTo are not already declared in the enclosing method scopes, since C# would reject shadowing in nested blocks. Nothing outside these method bodies should depend on local names, so no other file needs to change.

Tests should pin down that behaviour is unchanged. Importing a multi-table XML file should still update each table and delete the file after the last table succeeds. A range like "$1.23456-7.8" should still format as "1.2346-7.8000". The lower-bound helper should return 1.2346 for the same input. A string whose first "-" is at index 0 should still fall through to the single-value branch.